Before the sized flow is routed, there is no cheap way to ask whether its cells fit in a single run at the widest rung. Without that answer, the progress logic cannot find out early whether a single-run layout is possible. When lanes are in play, it also cannot learn whether each lane can hold its rows in one run. Both answers should come back within the shared stage budget. They should honour cancellation and report "unknown" when cut off.

Inside this method of FreeProgress there is already a running `spent` counter drawn against `budget` and a `token`. There is also a local check that reports the spent amount and returns false. What it lacks is a one-run probe. I want a local function that builds a fresh StageBudget from the remaining budget. It calls FreePlacement.FoldFits with oneRun and the `wide` rung, and with StackedLanes switched off in a copy of `_rules`, so that stacking does not mask the question. It charges the check's Spent back to `spent`. A null result means the probe was cut, and I pass that through as-is.

The per-lane retry runs only when the whole-flow probe answers false and the caller asks for each lane. It repeats the fold with rowsPerLane and takes a new budget slice, so the first probe's cost is already deducted. `inLanes` is true only when that second fold succeeds. Tests should pin down several cases. A whole-flow fit returns true with inLanes false. A whole-flow failure that fits per lane returns true with inLanes true. Running out of budget returns null, with the spend still counted. Whether FoldFits accepts these argument names still needs checking.